The scale easing on the return-to-menu button passes its 1 or 1.2 target through a redundant explicit float cast. That clutter matches a wider cleanup of needless casts, placeholder locals and magic numbers across the scripts. The cast should go, and the button's pressed, hover and Escape behaviour must not change.

Each frame, ReturnToButton's update picks a target of 1 or 1.2 from activated. While activated and selected, it eases spriteScaleFactor toward that target with Mathf.SmoothDamp over 0.2 using spriteScaleSpeed. Otherwise it lerps toward it at deltaTime times 6. Both calls wrap the conditional in (float), but the expression already has a float type because 1 is promoted to match 1.2f. The cast does nothing and only makes the lines harder to read.

I'm removing just the cast and keeping the conditional, the 0.2 smooth time, the 6f lerp rate and the Escape handling exactly as they are. Pulling the target into a local would be neater, but it's a bigger edit than this cleanup needs. One oddity stays: inside the SmoothDamp branch activated is already true, so the conditional always gives 1.2 there. This is a compile-level no-op, so there's no behaviour to test. A check that the button still scales up when pressed and back down when released is enough.